When store bill lines are built from source lines, the foreign-currency price and discount values are dropped, so the new lines lose what the source carried. Also, if no output store is picked in the combo, building the lines fails with a null cast when stock is read. The lines should keep their foreign amounts, and a missing store should not crash the form.

Two projections matter here. The first builds lines from order items `o` and sets product, store, quantity and unit, but leaves the foreign fields empty even though `o.Price` and `o.DiscountAmount` exist. I'll map those to `ForeignPrice` and `ForeignDiscountAmount`. I don't set an after-tax foreign price there, since nothing in this projection supplies one. The second projection copies `Store_BillDetails` into `StoreBillDetailInfo` and also drops the foreign values. I'll pass `ForeignPrice`, `ForeignPriceAfterTax` and `ForeignDiscountAmount` through unchanged. Whoever consumes these lines later probably expects those values, and that still needs a look.

The crash comes from `(short)cboOutputStoreId.SelectedValue` in the `GetStoreInStockDependCloseBillPeriodDate` call. It unboxes null when nothing is selected, which the comment says happens unless the combo has exactly two items. `OutputStoreId` already uses `as short?`, so it stays null. For the stock lookup, I'll fall back to store 0 with `?? (short)0` instead of blocking the user, and I'll update the comment to match. Whether store 0 returns a sensible inventory, probably none, is worth checking. Tests should show the foreign fields surviving both projections, and that a null selection no longer throws but queries store 0.